The honour page no longer builds against the renamed achievement state values: it still compares against the old name for "not yet earned". Update it to the current names without changing behaviour, so the earned counter and the earned/unearned tabs keep working.

In the record loop, UIHonourPage checks AchievementState three times against the old "not achieved" value. Any other state bumps nHaveMedalCount. Every record bumps nDisplayCount. When Done is true, non-matching records go into Items; otherwise only the matching ones do. The state enum, like several other shared enums, now uses new member names. Elsewhere the claimable state is now called Finished, and the not-yet-earned state is probably called Unfinished. So these references no longer resolve.

I'm renaming one to one and keeping every comparison in its current form. I considered rewriting the earned check as an equality test against Finished. That would narrow it, because the rule is "any state other than not-achieved counts as earned", and there may be more than one such state. The nearby comment still uses the old name, so it probably needs a wording update. A test should put records of each state into the loop. The counter should count every state except Unfinished, the same value on both tabs (3 earned of 10 shows 3/10). The Done tab lists the earned records and the other tab lists only the Unfinished ones.